Turning off the RF toggle for one Impinj reader on the device dashboard disconnects every Impinj reader the manager holds, not only that one. Other readers drop unexpectedly. Switching off a single reader should disconnect only that reader and leave the rest running.

Today `DisconnectAll` loops over a snapshot of every entry in `readers` and tears each one down. Afterwards it clears both `readers` and `readerInfoMap` and forces a garbage collection. The form's toggle-off branch calls it with no argument, which is the whole cause. Rather than writing a separate single-reader method that would copy the teardown logic, I give `DisconnectAll` an optional IP parameter. When no IP is passed, the behaviour stays exactly as before, so existing callers keep working. When an IP is passed, the snapshot is filtered to matching keys.

The wholesale `Clear()` calls must run only in the no-argument case. Otherwise a single-reader disconnect would wipe the other readers' entries. So with an IP, I rely on the per-entry removal inside the loop. The catch is that a reader whose removal throws probably leaves a stale entry behind, and the code around that still needs a look. The form then passes `dev_dash.DeviceIp`. A test should check that disconnecting one IP leaves the other readers and their info entries intact, and that calling with no argument still empties both maps.